Three category providers each build their own copy of the same query: model categories of elements, each listed once. The copies can drift apart. The providers should share one definition so that their lists stay consistent. What each provider returns must not change.

Right now this provider goes through _docH.AllDocumentsInfo and skips entries with a null Doc. It collects non-type elements from each document. It takes their categories, keeps the non-null ones whose CategoryType is Model, and groups by Id.Value to drop duplicates. Only after that does it apply the view-specific filter, which keeps a category when there is no active view or when view.CanCategoryBeHiddenTemporary accepts its id. The all-documents provider runs the same chain, and the active-view provider runs the category part of it on a view-scoped collector. I plan a static ModelCategories helper in this namespace. Of(elements) will do the category selection and dedupe. OfAllDocuments(docH) will feed it the host and its links.

This provider will keep its own temporary-hide filter and its final ToList, applied on top of OfAllDocuments. I could give the helper a predicate parameter instead, but it reads more clearly to keep that filter here. Dedup still keeps the first category seen for each Id.Value, so link order decides which instance survives, as it does now. The other two providers move to the helper, and the System.Linq usings they no longer need go away. A test should check that a duplicate category across host and link comes back once, that null and non-model categories are dropped, and that the view filter still applies.